Copying a falling-weight-deflectometer record gives back something that doesn't compare equal to the source. Location, frequency, surface and air temperatures, the use-test and average flags, and subgradeK all silently revert to defaults. Separately, comparing an FWD whose locked-property list is set against one where that list is null throws instead of reporting a difference. Copies should compare equal to their source, and a null list should come back as a normal mismatch result.

Right now the FWD copy constructor calls the base constructor and then copies only m_listFWDTest, sharing that reference. Everything else stays at the field initialisers: strLocation, m_dFrequency, m_dSurfaceTemperature, m_dAirTemperature, m_bUseTest, m_bIsAverage and m_dSubgradeK. So DarwinCompare between an FWD and its copy reports differences for any non-default value. I'll assign each of these from the source's public properties and keep sharing the test list by reference, since that behaviour is documented. I'll also update the summary comment to match. In DarwinCompare, when this.propertyLocked is non-null, the code reads comparisonObject.propertyLocked.Count without checking it, so a null on the other side throws. I'll guard that with a null check, which sends the null case into the existing length-mismatch branch. I won't normalise the other object's list to empty, because that mutates the argument. The same unguarded Count pattern sits in sibling classes such as PCCRehab and CRCPObject and should get the same fix. A test should build an FWD with non-default location, frequency, temperatures, flags and subgradeK, and assert that comparing it with new FWD(fwd) yields no results.